The image analysis enum member for histograms is named just "Histogram". The name suggests a whole-image histogram, but the mode actually means the user drags a rectangle on the image and gets a histogram of that area. The member needs a name that says it is region-based, so the intent is clear and the enum has room for other histogram modes later. This view model compares against the old member in several places: mouse-down, mouse-move, mouse-up, frame refresh and rectangle finalisation. Every one of those checks must keep working once the member is renamed.

This view model reads mwvm.ImageAnalysisValue in five places and checks it against ControlPanelViewModel.ImageAnalysisEnum.Histogram. Three are switch cases. One is where the press point is mapped into image coordinates; that case sets ActiveHistogramCapture and calls HistogramDefinedInImage with the same point twice. The other two are move/drag handlers that call SetHistogramRectangle(…, true). There are also two if-checks. One runs when a new frame arrives with currentFrame not null and re-sends the histogram through HistogramDefinedInImage with histogramDefined. The other runs when the rectangle is finalised, passing the corner points and the differences between them.

The enum member itself is declared in ControlPanelViewModel and is being renamed to HistogramRegion. Once that happens, every reference here fails to compile, so I only need to update the identifier at each site and leave the logic alone. I could add an alias member, or keep "Histogram" and add a new member, but an alias would leave two names for one meaning and keep the ambiguity I am trying to remove. A plain rename is cleaner. The compiler will flag any reference I miss, which makes the edit low-risk.

Other places probably use the enum too and still need a look: XAML bindings or converters that refer to the member by string name will not fail at compile time, and neither will anything that persists the value as text, such as saved settings. While I'm in the neighbouring view files I'm also dropping using directives that look unused (DrataNo.LogicalDevice, ZalneNia.Camera, Xceed.Wpf.Toolkit), and the build should confirm nothing depended on them. For testing, switching the analysis mode to the region histogram and dragging a rectangle should still start capture, update the rectangle during the drag, finalise the histogram on release, and refresh it on each new frame.